After the date/time picker screen is recreated, for example after rotation or process restore, the date and time pickers on screen stop responding: choosing a value does nothing. The pickers should keep updating the selection after recreation, just as they do on first launch.

After recreation, the support fragment manager brings back the picker fragments it had, tagged by DateTimePickerActivity with the integer value of PickerKind. Those fragments come from the fragment's own restore path, so they carry none of the handlers the new activity instance wires up. As a result, taps on a restored picker go nowhere. SetupBottomArea, which probably runs later, is what creates pickers with handlers attached. It probably leaves a restored fragment alone because it finds one already present under the same tag.

Right after InitTextView, I loop over PickerKind.Date and PickerKind.Time, look up each tag, and remove any restored fragment with CommitNow. I use CommitNow rather than Commit so the removal completes before SetupBottomArea checks the tags. The alternative is to hunt down and re-attach handlers on restored instances, which needs more code per kind. The other picker activities need the same treatment. A test should rotate the screen, pick a date and a time, and check that the view model updates.